The shared libraries now live under the BRITEVEX root namespace instead of the old SM prefix, so this slots component file still pulls in SM.Shared.GameMode and SM.Messaging and will no longer resolve those types. Update it so it builds against the renamed namespaces.

This component file imports two namespaces under the old SM root: SM.Shared.GameMode and SM.Messaging. The rest of the codebase is moving those packages under BRITEVEX. Other files switch to BRITEVEX.Shared.GameMode, BRITEVEX.AutofacExtensions and BRITEVEX.Core.Messaging. The file already uses BRITEVEX.Machines namespaces alongside SF.Common ones, so only the SM entries are stale. I swap both for their BRITEVEX equivalents and leave the SF.Common imports alone, since those are not part of the rename.

I have not verified that BRITEVEX.Messaging exists with the same type names as SM.Messaging. It is probably a straight prefix swap, but I should confirm the types this file uses resolve there. I could add a global using alias instead, but that would just keep the old name alive. No behaviour changes here. A clean compile is the real test, plus a repo-wide search for leftover SM. namespace usings.